When the cashier runs on modern .NET, as the test suite does, unknown errors never reach the handlers subscribed to OnUnknownError, and reporting an error message can fail instead of notifying anyone. Subscribers such as the UI's error display should still be told about unexpected failures, off the calling thread as before.

Both places that raise OnUnknownError use the delegate's BeginInvoke. The asynchronous delegate pattern is not supported on .NET Core and later, where it throws PlatformNotSupportedException. In Handle that exception lands in the surrounding try/catch and is swallowed, so handlers silently never run. The path that takes a plain errorMessage logs it, then calls BeginInvoke with no try/catch around it in the lines I can see, so the throw probably escapes to the caller. BeginInvoke also only works on a delegate with a single target, which a multicast event does not guarantee.

I want to keep the documented contract that handlers run on a thread-pool thread and marshal to the UI themselves. So I queue the invocation with Task.Run and call Invoke inside it. That fires every subscriber, and a handler that throws faults the task instead of the caller. The doc comment needs to say Task.Run instead of BeginInvoke. A test should subscribe, raise both an unknown exception and an error message, and await the handler with a timeout. It should check that the ServiceException carries the message and that the handler ran off the caller's thread.